When the product-deposit record can't be loaded, the info panel bound to it keeps showing its design-time placeholder (or the previous item's data). Meanwhile the field setup is driven by the new, unloaded instance. The panel should always reflect the same instance that configures the fields, whether or not it loaded, so the screen stays consistent.

Right now the preparation code builds a new ProdutoDeposito from getItem().CdDeposito and CdProdutoDeposito.Value and calls Load(). It assigns the instance to bdsProdutoDepositoInfo.DataSource only when Load() returns true. After that it passes prodDeposito.NivelControleValidade to ViewUtil.IniciaCadastroColetorProduto unconditionally. So on a failed load the field setup uses the unloaded instance while the binding source still holds whatever was there before. That is the design-time type on first use, or probably a stale ProdutoDeposito from an earlier item. getProdutoDeposito() casts DataSource to ProdutoDeposito, so on a first-time failure that cast would probably throw, and later it could return data for the wrong item.

I'll call Load() and then always assign the instance, so the binding and the field setup agree. I'm not putting a guard around IniciaCadastroColetorProduto, because the existing comment already says the unloaded instance still drives it. The comment on getProdutoDeposito needs updating: DataSource now holds the instance from the last preparation, loaded or not. A test should make Load() fail and check that getProdutoDeposito() returns that same unloaded instance and not stale data.